Two problems in Player. First, applying a Model skin more than once, such as re-applying the skin or switching between skins, leaves the earlier ball models under the sphere, so old balls pile up. Second, in endless mode the level-up speed lags one level behind, using the speed of the level being left. The skin should replace the old ball cleanly, and level-up should match the speed SetCurrentSpeed gives.

The Model branch of skin setup instantiates sphere_red, sphere_green and sphere_yellow under sphere.transform without removing anything first. The existing comment admits that a second call adds more children under sphere. The Material branch already gets rid of the earlier skin, so I want the Model branch to do the same. I'll destroy ballskin.gameObject, the ball currently shown, when ballskin is non-null, before creating the new models. The same code appears in both overloads, the one reading curSkinInfo and the one taking an explicit info, so both need it. The null check covers the first call, when there is no previous ball yet. I'm only removing the displayed ball, not every child of sphere, to match the Material case. I still need to check whether the hidden colour variants from the earlier skin get cleaned up elsewhere.

For the endless speed-up, index is level - 1. Level starts at 1, so this picks the speed of the level being left, while SetCurrentSpeed uses the level being entered. I'll change it to index = level. The bound check against ballSpeed.Length stays, so past the end of the table the speed and roll rate still stop changing. Tests that assert followSpeed after a road change should shift up by one table step, which is 10 in the endless tests. Timings that depend on speed, like steering and wait durations, will probably need retuning too.